Callers of GetVMInfoForVM in the AmazonSDKWrapper have no typed way to say which optional VM details they want, such as guest OS information or the hard-disk list. They need a clear, combinable set of options whose values line up with the VM property flags the lower layer already understands. That way, requests pass through correctly without hand-built numbers.

Right now the wrapper file pulls in the ChainVerifyVolumeSnapshotWrapper namespace, and nothing in the public surface here expresses which VM properties to fetch. I want a [Flags] enum over ulong with one member for OS info and one for hard-disk info. Each member takes its value straight from VMInfoPropFlags.S_VM_PROP (VM_PROP_VM_GUEST_INFO and VM_PROP_VM_DISK_LIST), so a combined value can be cast through unchanged. I prefer this to inventing new bit positions plus a translation table, because that table could drift from the source flags. The using for ChainVerifyVolumeSnapshotWrapper goes, so I need to check that nothing left in this file depends on it.

The enum only compiles if the underlying S_VM_PROP values convert to ulong constants. I need to confirm their type and that the two bits are distinct. GetVMInfoForVM and its callers elsewhere must be updated to accept and forward these flags. A test should check that each enum member equals its S_VM_PROP counterpart, and that OR-ing both requests both pieces of information.